Many source files carry using directives for OblaLio namespaces that nothing in the file references. This clutters the headers, hides each file's real dependencies, and leaves warnings or analyzer noise. The leftover directives should go, with no change in behavior and the build still passing.

This file's header imports a long list of OblaLio namespaces. Snap annotations, FaceUtilities, Graphics, IO, Reporting, Rhino, Trackers, several UserInterface sub-namespaces and Utilities are probably unused by anything in the body. I plan to keep the directives the code still needs: System, SafeHandles, Annotations, Collections, Commands, Drawing, Drawing.Properties, Geometry, Modeler, Serialization and UserInterface. I'm doing a targeted cleanup and not adding global usings, because each file should state its own dependencies.

There are edge cases. A type or extension method may resolve only through one of the removed namespaces. Also, ambiguity between same-named types, such as Command, may have been resolved by an alias. So each removal needs a compile check. Other files get the same cleanup. In one of them, the bare Core and DCMSketch imports are replaced with OblaLio-qualified ones, which needs a check against where those namespaces actually live. The test is simply that the solution builds without new errors or warnings and existing tests still pass.